The events service instance is shared by every 901 task, and it keeps the current task's ID and details in its fields. When two of these tasks run at the same time, one can overwrite the other's ID partway through a run. Events, deletions and high-water marks can then be recorded under the wrong task. Each run needs to see only its own task's state.

Right now `Execute` locks `highWaterMarks` only around the two dictionary accesses: reading the mark with `TryGetValue` and storing `newMark`. Everything between them reads `this.taskID` and other instance fields. That includes fetching events from `AVDefenderTasksManager.Instance.Bridge` and the `DeletePersistedEvents` calls. Those fields probably get filled from the request near the start of the run. A second task entering `Execute` on the same instance can therefore change the ID between the read and the write of the mark, so one task's progress ends up under the other task's key. Guarding the dictionary alone does not protect the per-task state the method depends on.

I could pull the task ID and details into locals and pass them through. That means reworking how this class stores its task details, and other code may depend on those fields, which still needs a look. A smaller fix is to make the public `Execute` hold the lock for the whole run and move the current body into a private `ExecuteTask`. The inner locks can then go. `highWaterMarks` is private and readonly, so it works as the lock object. The cost is that bridge calls are serialized across tasks, and a slow bridge delays the others. Given that there is one shared bridge, that seems acceptable. A test should run two tasks with different IDs at the same time. It should check that each gets its own events and that each high-water mark is stored under its own task ID.